The lineup comparison popup's suggested "auto" lineup is only shown and never actually saved. Choosing it should register that lineup with the server for its type, update the lineup screen to whatever the server kept, and then close the popup as accepted.

Today the popup builds the suggested lineup in lineup2 and shows the skill changes it would cause. Nothing sends lineup2 to the server, so the player's real lineup and the lineup screen never change. I will add a coroutine that POSTs lineup2 to /lineup-registration and sets Loading while the request runs. On success it takes user and lineup from the response and calls UpdateUser, the same path SkillCombinePopup now uses. It then refreshes LineupView with CommonData.lineup rather than lineup2, because the server may not keep exactly what was sent. On failure it shows the HTTP error.

Loading is reset in a finally block, so it is cleared even if the body throws; in Unity, a coroutine stopped early does not run its finally block. Try/finally is allowed around a yield in an iterator, but try/catch is not. The popup then closes with OK in both cases, including after a failed request. I still need to confirm that LineupView has a Refresh(Lineup) overload and that the popup's OK button calls this coroutine. A test should check that CommonData.lineup matches the server's reply and that the popup closes.